The value from DailyQuestsManager.GetDailyRacersWinInDay() is stored under different, misleading names: dayInRow in DailyQuestSummaryController and winRewards in DailyRewardsController. It is a win count, not a day streak or a reward. Readers misread what indexes the rewards array. The local should have one accurate name in both places, with no change in behaviour.

In DailyQuestSummaryController, a win reads the reward table from DailyQuestsManager.GetDailyRewards() and indexes it with the result of GetDailyRacersWinInDay(). It then credits the soft and hard amounts through ShopManager.instance.CreditBalance. Calling that local dayInRow suggests a consecutive-day streak, but the getter's name says it is the number of daily racer wins. DailyRewardsController calls the same getter and stores it as winRewards, as if it were a reward object. I'm renaming both to wins. The value then reads as a count used as an index, and the two controllers match.

This is a rename only. The index, the array and the CreditBalance calls keep their current behaviour. If wins can reach dailyRewards.Length, that bounds question is the same as before; I'm not changing it here. In DailyRewardsController I'll also drop the redundant (GameObject) cast on Instantiate while I'm in there. A test would only need to confirm that rewards credited and the highlighted index are unchanged for a given win count.